The restore step for the printer's SMTP send settings builds its form body through a small delegate whose two boolean parameters are called just `a` and `b`. Anyone reading the call sites, such as `body(true, true, smtpUser)` and `body(sau, false, smtpUser)`, has to dig into the form fields to work out which flag turns on SMTP authentication and which one clears the stored password. This is a delicate path, because a mistake can wipe a user's mail password. The parameters should say what they mean, and behaviour must stay exactly the same.

Right now the delegate assigned to `body` takes `(bool a, bool b, string user)`. It fetches `a_network_send.xml` again to get a fresh token, then builds the `PSL_AN_ESM_SEN` form through `F`. The flag `b` controls two things. It sets `AN_ESM_H_PEX` to "true" or "false", and it decides whether `AN_ESM_P_PAS` goes out with an empty value. The flag `a` gates `AN_ESM_C_SAU` and the six `AN_ESM_S_AM1`–`AM6` auth-method fields. So `a` means "SMTP auth on" and `b` means "clear the password". Nothing in the names says so.

That matters at the call sites. When `!pexist`, the code calls `body(true, true, smtpUser)` first to blank the password, waits, and then calls `body(sau, false, smtpUser)` to restore the original auth mode without touching the password. The comments explain the intent, but the argument order is easy to swap by accident. If the two flags were reversed, the password would be cleared when only auth was meant to change. Naming the parameters `auth` and `clearPw` makes each call readable against its comment.

I'm only renaming the parameters and updating every reference inside the delegate body, which is the PEX field, the password field and each auth-gated key. I considered two heavier options: turning the delegate into a named method, or replacing the booleans with an enum or option object. Either would touch more structure in a sensitive restore routine for little gain. The delegate's type stays `Func<bool, bool, string, string>`, so the positional calls don't change and their behaviour is guaranteed to stay identical.

The risk is leaving one `a` or `b` untouched. Since `a` and `b` would no longer exist in scope, a missed reference would simply fail to compile, unless an outer `a` or `b` happens to be in scope. That is the one thing I need to check in the surrounding method before relying on the compiler. I also need to get the ternaries exactly right: every `auth ? key : null` must keep the key-or-null shape so `F` still drops those fields when auth is off. The `clearPw ? "true" : "false"` for PEX and `clearPw ? "AN_ESM_P_PAS" : null` must map the same way they did under `b`.

Nothing outside this delegate changes. A test, or a quick check if the form-building is hard to test, should confirm two things. First, `body(true, true, u)` yields a payload with `AN_ESM_H_PEX=true`, an empty `AN_ESM_P_PAS`, and `AN_ESM_C_SAU=on` plus the auth methods. Second, `body(false, false, u)` yields `AN_ESM_H_PEX=false` with no password field and no auth fields. Comparing those payloads before and after the rename would pin down that it is purely cosmetic.